Merging data into a target SQL Server table runs as two separate steps: it deletes the matching rows, then inserts the new ones. If the insert fails, the matching rows are already gone and the target is left half-updated. The delete and the insert should succeed or fail together.

The merge path first calls createTableIfNOTExists and copyDataTableToTargetSQLServer to stage the data in a temp table. It then runs two independent Execute calls. The first is a DELETE on the target where a matching key row exists in the source. The second is an INSERT ... SELECT of the listed columns from the source. Each statement commits on its own. Any failure between them, such as a column mismatch, a constraint violation or a dropped connection, leaves the target with rows deleted and nothing put back. I will open a transaction on targetConnection and pass it to both Execute calls through Dapper's transaction parameter, then commit only after the insert succeeds. If an exception escapes, disposing the transaction without a commit rolls it back, and the existing finally block still does its cleanup.

I am keeping the staging steps outside the transaction. They do not touch the target's data, and leaving them out keeps the transaction short. I could have combined everything into a single MERGE statement, but that is a larger rewrite of the SQL this code builds. BeginTransaction needs an open connection; I believe it already is open because of the earlier Execute calls, but I should check that. A test should force the INSERT to fail, for example with a bad column name, and assert that the rows in the target are unchanged.